The test helper that builds processing parameters has a summary claiming it always makes a 2 x 2 tileset, which is wrong: the layout depends on its tiles argument. The test checking that multi-tile sets use low-slip registration between cuts also asks for a tileset of zero tiles and patches the grid by hand. I want the summary corrected and the test built on a realistic single-row tileset.

The summary on Holder says "2 x 2 tileset", but the helper takes a tiles argument, and I believe it builds tiles + 1 columns and tiles rows. Anyone reading the summary gets the wrong grid. BetweenCutsTypeIsLowSlipForMultiTileSets makes things worse. For the sliding case it passes tiles: 0, which probably gives a degenerate holder with no rows. It then overwrites both Nx and Ny, so the TilesetParameters no longer match the tiles the holder was built from. The LowSlip case sets both to 2, which says nothing about a one-row layout.

I'll reword the summary to describe the grid in terms of tiles. In the test I'll always build with tiles: 1, which should give one row, and set only Nx from a columns parameter. With 2 columns I expect TransformationType.LowSlip and with 1 column TransformationType.Sliding. That pins down the boundary I care about: a single tile slides, and two tiles side by side in one row already count as multi-tile. Ny is left as Holder sets it. I'll still check that Holder really sets one row for tiles: 1, because the Sliding case depends on the grid being 1 x 1. Nothing outside the test file needs to change.